The classifier workflow helpers give their Ps1Classifier parameter an opaque one-letter name, x. That makes the parse and error-reporting paths hard to read and to step through in a debugger. The same goes for the generic names and throwaway locals nearby. Readers should see plainly what each value is, and the parse, error-storing and classification-change behaviour must stay exactly as it is.

In this file, ParseAsync takes a Ps1Classifier named x along with the snapshot and text. It passes all three into a ParseLoggedStep and delays that through the default async builder. The step whose Invoke runs later stores the collected parse errors into _parseErrors on that object. It then raises OnClassificationChanged over a SnapshotSpan from 0 to text.Length. Nothing is wrong in behaviour here. The problem is only that x tells a reader nothing. I'm renaming the parameter to classifier, along with every use, including the field on the step class that Invoke reads as this.x. That field's declaration sits in another part of the partial class, so it must be renamed with it, or the code won't compile. The ParseLoggedStep constructor probably needs the same rename.

The same cleanup carries into the sibling helpers. In ParseAndApplyDefinitions and GetTokens the parameter becomes classifier, and single-use locals like cancellation and isMissing get folded into their conditions. The XML tokenizer's adder, remover, handler factory and error-pair helpers get names that say what they do, and their call sites are updated. I'm not changing logic, so I'm not adding a new test. Existing tests should still show that errors are stored and the classification-changed event fires over the whole snapshot after a parse. The build catching any stale reference to x is the main check.